Quota lookups that fall back to plan defaults, whether for a blank model name, an unknown model, or a plan missing from the table, return values that are not normalized. Table hits already are. Callers should get the same normalized quota shape on every path, so fallback results behave like table hits.

The lookup has three exits. A null, empty or whitespace model name returns DefaultFor(plan) directly. A hit in _byPlan for the plan and model returns Normalize(quota). Everything else, meaning an unknown model or a plan with no entry, returns DefaultFor(plan) again. The comment even says that only table values get normalized. So a sentinel such as -1 in a default (the comment's Free "gemma-4-31b-it" example shows -1 turning into long.MaxValue for TokensPerMinute) leaks out raw on the fallback paths, and callers would read it as a real limit.

I'll wrap both fallback returns in Normalize. That is simpler than normalizing inside DefaultFor, and it leaves DefaultFor's own behaviour alone for any other callers, which I still need to check. The comment should stop saying "only". Tests should cover a blank name, an unknown model and an unmapped plan, checking that any -1 default becomes long.MaxValue. They should also confirm table hits come back unchanged.